The Quebec return calculations refer to their year-specific amounts, rates and factors through numbered names such as qcAmount34, qcAmount44, qcRate22 and qcFactor3. Someone checking the code against the printed schedules cannot tell what each one is without hunting down its declaration, and the comments that explain each cap or rate repeat these opaque names. I want every constant that belongs to a specific schedule line to carry a name that says which schedule and line it serves. Calculated results must not change, so the annual update and form review get easier without any risk to the returns.

Today the Schedule A and Schedule B logic reads numbered constants. Line7 on each Schedule A row is capped at qcAmount34. Line37 is qcAmount36 prorated by ProrateFactor. Line40 for someone who is 18 is the birth month times qcAmount37. In Schedule B, Line16, Line20, Line22, Line23, Line46 and Line62 take fixed amounts from qcAmount38, 39, 42, 43, 48 and 49. Line21 subtracts qcAmount41 times Line21_1 from qcAmount40. Line1_9 and Line2_9 both apply qcFactor3 and are both capped at qcAmount44. Line31, Line39, Line44 and Line48 use qcRate22 through qcRate25, and Line44 is capped at qcAmount47. The work premium test compares Line14 against qcAmount45. The logic is correct. The problem is only that nothing in a name connects the value to the line it fills.

The cause is the naming scheme itself. A sequential number records where a value sits in the declaration list, not what it means, so every comment like "capped at qcAmount44" forces a lookup. I plan to rename each of these to its schedule and line: the schedule letter, the line it feeds, and whether it is an amount, a rate, a cap, a threshold or a reduction. I prefer form-line names over short tax-concept names because the schedules are what reviewers compare against each year, and the line numbers are the shared vocabulary. Where one constant serves two lines, as with the Line1_9/Line2_9 factor and cap, the name should cover both lines so nobody splits it in two by mistake.

I also need to decide what to leave alone. qcAmount46 is compared to LFA in the work premium condition, and it is not the value of any schedule line. Forcing a line-based name onto it would mislead, so I leave it as is here. The same reasoning applies elsewhere to qcAmount116, the income threshold in Schedule R. The aim is a consistent rule, not renaming everything at once.

The rename has to reach every reference or the build breaks. That is useful, because the compiler will find every use. The declarations in the tax processor class change. The Schedule K code, which reaches these values through QuebecTaxProcessor, changes. So do Schedules F, R and S. The Annex A validation compares Line7 against qcAmount34 and qcAmount35 and passes both into the AnnexeALine7Error message. It must keep the same comparisons and the same argument order, with qcAmount35 becoming the half-amount counterpart of the Line7 cap. Comments that name the old identifiers must be updated as well, such as the Line40 example and the Line44 and Line1_9 cap notes. Otherwise they point at names that no longer exist. Any remaining references in the project still need a search before I finish.

The edge cases are all about behaviour staying identical. Each new name must keep exactly the value of the name it replaces. The Line40 birth-month multiplication, the proration of Line37, the greater-than cap checks and the less-than-or-equal work premium threshold must be untouched. Only identifiers and comments should change. Nothing in the arithmetic or the conditions should move.

For tests, the strongest check is that a set of representative returns produces field-for-field identical Schedule A, B, K, R, S and F output before and after. The set should include an 18-year-old dependant, filers over 65 and 70, a married couple and a work premium case. A focused test should also confirm that the Annex A Line7 validation still accepts exactly the two allowed values and formats its message with the arguments in the same order.